Monster patterns can now carry skills, and a skill's name appears over the battle while the monster uses it. Nothing hides that label when the enemy turn finishes, so a skill name can stay on screen into the player's turn. It should be gone once the enemy turn ends.

Right now DummyPlayerTurnFinishProcessor runs at the end of the enemy turn. It counts down the buffs of living creatures and moves them back to kIdle. Then it looks up the in-game UI inline and calls CheckEnemyTurn on the buff menu view. SkillMonsterHelper.ApplyMonsterSkill is now going to set the enemy skill label and show it through EnableEnemySkillDesc(true). It then waits a short timer before the attack continues. The attack is supposed to hide the label, but the end of the enemy turn is the dependable place to make sure it is hidden. That covers monsters that die or patterns that never reach the attack.

So I'll store the UIInGame cast in a local variable, keep calling CheckEnemyTurn on it, and add EnableEnemySkillDesc(false). Hiding the label is harmless when it was never shown. I'll also update the class summary.

A test should check that after this processor runs, the enemy skill label is inactive, including when a skill was shown during the turn.